Several scripts have misspelled identifiers. In FrameRenderer's UpdateFrameMesh, the local vertex array is named `vertice`. The particle effect API's position parameters are named `postion` and `localPostion`. These typos make the code harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

In FrameRenderer.UpdateFrameMesh I copy m_Mesh.vertices into a local called `vertice`. The loop over four corners writes points1 and points2 into alternating slots. Then I assign the array back to the mesh and set triangles from m_Indices. The logic is fine; only the name is off. LayerSolidColor has the same method with the same `vertice` local. FXParticles spells its position parameters `postion` and `localPostion` in Play, PlayRandom, PlayGuaranteed and PlayOwned. I'll rename all of these to `vertices`, `position` and `localPosition` in one pass so the spelling stays consistent across the project.

The `vertice` local is method-scoped, so that rename can't break anything outside the method. The parameter renames in FXParticles change no signature types. Callers that pass arguments by name (for example `postion:`) would break, though, so I still need to search for them. The remaining typo spellings in the project probably need a sweep too. No new test is needed. The mesh should still get the same eight vertices in the same order, and an existing scene check of the frame outline would confirm it.